Output 1's pin function only offers temperature or flow switching, while output 2 also offers switching on unstable flow. Devices supporting that for output 1 need it, reachable through the same output 1 pin function key, with parameters in the reorganised namespaces.

Today IOutput1PinFunctionParameter derives directly from IStateParameter and sits in the old DeviceModel.Parameter.InputOutput namespace. Output1PinFunctionParameter is moving from StateParameter to LongParameter and LongParameterBuilder, so a state-parameter base interface no longer fits. I want a second, extended pin function class for output 1 that uses the same V_A1_PinFunction variable at sub-index 64 and adds state 2 for unstable flow. Both classes must resolve through the same device model key. Rather than adding a separate interface for the extended variant, I'll make IOutput1PinFunctionParameter derive from the shared IOutputPinFunctionParameter in the Output.Misc namespace, which probably also backs output 2. That keeps typed access uniform across outputs.

The namespace moves to Parameters.Implementations.InputOutput.Output.Output1. Any consumers still importing the old namespaces need their usings checked. Tests should confirm that both variants are exposed as IOutput1PinFunctionParameter with the same variable id and sub-index. The plain variant should map only values 0 and 1, and the extended variant 0, 1 and 2.